Interactable objects do nothing at the moment. Awake and Start are empty, CanInteract always says no, and Interact sends nothing. The host ignores every interact request, no icon is shown, and the check for a downed player always reports the player as down. Players can never pick up or use anything.

Objects should be usable by players who are not down. A request should go to the host, and the host should let only the first request through. After that the object should stop accepting requests, and it should be destroyed if it is set up for that. Objects should show their configured icon.

Every path in ObjectInteractable is stubbed out today. Awake and Start leave the cached fields unset. CanInteract and ShouldAllowInteractRequest return false. Interact and OnEvent do nothing. AbilityIcon returns null. IsPlayerAlive returns false. Anything derived from this class that leans on the base cannot be used. The networking flow already has its parts in place: ShouldAllowInteractRequest, OnInteractRequestAllowed and GetPendingCarryObjectNameHost exist as host-side hooks. Nothing calls them yet, and nothing posts the event that would reach them.

In Awake I set up the references: m_BoltEntity from the parent BoltEntity, m_Outline from the Outline component, and the "Crawl" layer index. I also set m_CanInteract to true. FindObjectOfType is expensive, so I leave the GameUI and Survival lookups in Start. Downed players are moved to the crawl layer, so IsPlayerAlive can compare the character's layer with crawlLayer. This fits RevivePlayer, which treats an active Crawl ability as meaning the player is down. CanInteract then becomes m_CanInteract together with a living player. This check runs on the client and only decides whether the prompt is offered.

Interact posts InteractObjectRequestEvent with this object's entity, the character's parent BoltEntity, an empty string, the object name and the character name. I need to check that argument order against the event definition. The host makes the decision in OnEvent. Every listener receives every event, so OnEvent returns early unless it is running on the server and the event's Entity matches m_BoltEntity. Several interactables may share one entity, so when m_CheckObjectName is set, a mismatched ObjectName is also ignored. If ShouldAllowInteractRequest passes, OnInteractRequestAllowed runs. The base gate is just m_CanInteract, and the allowed handler clears that flag. Two requests arriving close together are handled one after the other on the host, so the second one fails the gate. That is the "first wins" behaviour, with no extra locking.

Doing the whole decision on the client is not an option, because two clients could both take the same item. Making the final call on the host avoids that. OnInteractRequestAllowed destroys the GameObject when m_shouldDestroyObject is set. Subclasses that override these hooks probably need to call base or manage m_CanInteract themselves, and I should look at them. AbilityIcon returns m_CustomIcon. GetPendingCarryObjectNameHost stays unchanged, since the base object carries nothing.

Tests should cover these cases. A non-server peer ignores requests. An event aimed at a different entity is ignored. When m_CheckObjectName is set, a mismatched object name is rejected. A second request after a successful one is rejected. The object is destroyed only when it is configured for that. CanInteract is false for a character on the crawl layer.